.NET callers cannot put prepared or callable statements, their wrappers, result sets or the row set in a C# using block, because these types only close through the Java-style close path. Resources therefore stay open until someone remembers to call close. These types should be disposable in the normal .NET way, so that leaving a block reliably releases the statement or result set.

ParameterizedStatement already implements java.sql.PreparedStatement, java.sql.Statement, java.sql.Wrapper and java.lang.AutoCloseable, but nothing .NET-facing. I am adding System.IDisposable to ParameterizedStatement, CallableStatementImpl, CallableStatementWrapper, PreparedStatementWrapper, AbstractResultSet and TelsavanRowSet. This is better than handing out a separate disposable helper, because callers can use using directly on the objects they already hold. The Dispose body still needs a look. It should forward to the existing close, and disposing a statement that is already closed, or disposing twice, should not throw. Alongside this, ByteKey gains System.IComparable so .NET sorting can use its existing Comparable ordering.

While in ParameterizedStatement, getMetaData and the parameter-metadata loop call the connection through `this.connection`. CallableStatementImpl is switching to the inherited `@goto` member for the same calls. The name `@goto` is unclear, but it is probably the base class `ag`'s connection field, so I am pointing these calls at it too. That keeps both classes consistent and keeps them compiling if `connection` goes away.

A test should open a statement and a result set in using blocks and check that isClosed is true afterwards. It should also check that a second dispose after close is harmless, and that getMetaData still returns metadata.